When a page advertises its RSS feed through a link tag with a relative href, such as "/news.xml", FetchFeeds does not find the feed. Those links should resolve against the page's own address, so the feed is returned under its full absolute URL with its channel title. Sites that use relative paths for their feed links are common.

When FeedManager.FetchFeeds reads a page and finds an alternate link, it passes currUrl unchanged to new Uri(currUrl) before RssDocument.Load. A relative href like "/news.xml" is not an absolute URI, so that call fails inside the try, and the feed is probably dropped without anyone noticing. I'll resolve currUrl against the page address first with new Uri(new Uri(url), currUrl).AbsoluteUri. This keeps absolute hrefs unchanged, resolves root-relative and document-relative ones, and keeps the dictionary key consistent because it is the same resolved string. I'm putting it inside the existing try so a malformed href still ends up wherever it ends up today.

The test needs a local HTTP server. JobTests already has a LocalServer, so I'll make it internal rather than duplicate it. The test serves an HTML page at "site" whose link points to "/news.xml", serves RSS titled "Advertised" at that path, and checks that the entry keyed by server.Url + "news.xml" has that title.